The login seat limit lives in each machine's per-user settings, so the limit saved on the Administration form does not bind other copies of the login window. The limit should be one shared value that every login window enforces the same way.

Right now the generated settings class has a user-scoped int LoginSeats, defaulting to "5". The login window compares the count of logged-in names against Properties.Settings.Default.LoginSeats. Because the setting is user-scoped, every install and every Windows user keeps its own copy. A limit changed on one machine therefore does nothing on another. Keeping a shared limit in per-user storage cannot work, so I'm moving it into the database. The login path will read Seats from the LoginSeats table, and the Administration form's save should write that same table. I'll delete the setting completely rather than leave it as a fallback, so no code can quietly read a stale local value. The count check stays the same: login is refused at count >= allowed.

Other code still needs a look. Anything that reads or writes Settings.Default.LoginSeats will fail to compile, including the Administration save handler and the tests. The LoginSeats table also has to exist and hold a row, because the login code reads Rows[0]. The startup test should set the limit to 1 through the Administration form's SaveUserAccessClick. It should then assert that a second user gets "No free login seat" and is not logged in. Afterwards it should put the original database value back.